The handler that opens the ArcSight forum search for the selected error still uses variable names copied from the Google search handler (GoogleItP, GoogleItError). This is misleading when reading or maintaining the code. Rename them so they describe what this handler actually does, with no change in behavior.

This handler takes the error text from column 1 of the current ErrorView row. It strips ".*" from Form3.RegexSearchPatternFromForm1 and matches what is left against that text. If that match is empty, it falls back to matching "FATAL|CLI Driver|ODBC SQL Server Driver". It then starts a process whose FileName is the protect724 forum search URL, with the match value passed through Uri.EscapeDataString. The logic is fine, but the Process is named GoogleItP and the Match is named GoogleItError. Those names were probably carried over from the Google search handler, so anyone reading this block may think it performs a Google search.

I am only renaming locals: the Process becomes ArcSightForum and the Match becomes ForumError. I am not pulling the shared matching into a helper, even though both handlers seem to repeat it. That would be a bigger change than this naming problem calls for. Both names are local to the try block, so nothing outside it changes. The thing to check is that the URL, the escaping and the fallback pattern stay exactly as they are. A test, or a quick manual click, should confirm the same forum query opens as before.